Invoices imported from text files ([FILE_ELEJE] … [FILE_VEGE]) can only be tested in forint today. The helper that builds a test document file lives privately inside the doc tests. It always writes HUF with no exchange rate and a fixed item name. We now need to cover foreign-currency invoices imported from files, for example EUR at a given rate, and check what ends up in the stored header and in the NAV XML. The same generator should be usable from any test suite, with currency, rate and item name as options.

Right now `BizonylatFajl` is a private shared function in `docTests`. It takes a web identifier and an optional customer e-mail. It emits a fixed document: a new customer, payment "Utalás", `[_PENZNEM]HUF`, due date in 8 days, and one 27% item of 2 × 1000 named "Teszt fájltétel". Other test classes, such as the web tests that now work with EUR invoices and NAV XML, can't reuse it. It also has no way to produce a foreign-currency file with a rate.

I'll move it to `MostProgram` as `Public Shared`, which is the shared test harness other suites already use. I'll add optional `cPenznem` (default "HUF"), `cArfolyam` (default empty) and `cTetel` (default the current item name). The defaults must reproduce the current output exactly, so the existing calls in `docTests` keep producing the same files; those two calls become `MostProgram.BizonylatFajl(...)`. When a rate is given, I'll add an `[ARFOLYAM]` line right after the currency line. I'll do it the same way as the optional `[VEVOEMAIL]` line, by appending `vbCrLf` inside that array element, so no empty line appears when the value is blank. The rate stays a string so the test decides the exact text written to the file.

On the import side, `pt_bizonylatok_keszitese_filebokbol` now also writes `[Árfolyam HUF]` when a positive rate is parsed, and 1 otherwise. The NAV generator reads its HUF totals from the views, which compute value × Árfolyam HUF. A test should therefore import a file built with this helper, for example with EUR and a rate, and check three things: the stored Árfolyam, the HUF values in the views, and the NAV XML amounts. It should also check that the HUF default still yields a rate of 1.